The arena has two problems. First, players cannot wall-climb on the arena's side walls, and the floor may not count as ground either. Climbing only works on extra boxes we place by hand, so the move is useless in a real match. Second, when a match ends and the player picks "Back to the menu" on the win screen, the game can stay paused or slowed down after the menu loads. The fix should make climbing and wall-jumping work on the normal arena walls, and the win screen's back button should always return to a menu that runs at normal speed.

Right now the arena builds Floor, WallLeft and WallRight on the "Ground" layer and tags them "Ground" and "Wall". The wall-climb test does not use those walls. It spawns its own box on the "Floor" layer, which suggests the player's wall and ground detection is probably masked to "Floor", and the arena's own colliders fall outside that mask. I could widen the player's layer mask to include "Ground". But the working setup the player code already expects is "Floor", so I'll move the three arena colliders onto that layer and leave the player logic alone. The tags stay as they are, because tag-based checks elsewhere still rely on "Ground" and "Wall". The goals stay on "Default" as triggers, and the level limits stay on "LevelLimits". Since the floor moves too, I need to check that grounding and landing still behave normally on it. If ground checks use the same mask, this probably fixes them as well.

The win menu's MenuButton currently only sets SceneName to "Menu". A match ending probably leaves the game paused or time-scaled, so loading the menu from there carries that state over. UI_LevelButton already has a ResumeGameAndResetTimeScale option, so I'll enable it on this button instead of writing a separate reset path.

For the test, I'll drop the hand-placed box and drive red left into WallLeft. After running for 1.2 s the player should sit at about x = -16.7. Then the test checks WALL_CLIMBING, and after the jump it checks that the player faces right with velocity x > 5 and y > 15. Related fixes land alongside this one: the goal coroutine no longer respawns objects once the match has ended, and the fair random range now includes its max value.